In the main window's side panels, clicking one of the four mode buttons (Add and the other three beside it) does not check it, so the user cannot see which mode is on. The tests have to tick it by hand first. The synonym list also allows only one row to be selected at a time, where several are wanted. The previous/next arrows in the sentence and paragraph panels fire their commands without saying which kind of block to move between. The mode buttons should behave as toggles, the list should allow multiple selection, and the arrows should navigate by sentence.

In the setup code, AddButton is checked once at start. None of the four mode buttons (AddButton, ButtonX05, ButtonX06, ButtonX08) has AutoCheckOnClick set, so a click runs its handler but leaves the checked state alone. The UI test helper PressMode works around this by setting Checked itself before PerformClick, with a note that it waits for the designer to make them toggle buttons. I will set AutoCheckOnClick on all four right next to the existing Checked line, and drop that workaround from the test. Then PressMode simply clicks, and it proves that a click checks the button. ButtonX06's Click already feeds UpdateToggleButtons, which probably keeps the group exclusive; I need to check that it still does once each button flips its own state.

ListBoxX01 takes SelectionMode.MultiSimple in the same place. Because a move of the mouse would now disturb the selection, its hover handler is being moved from MouseMove to MouseClick elsewhere in the form. ShowRowContextMenu on MouseDown still has to work with more than one row selected.

ButtonX11/ButtonX10 and ButtonX20/ButtonX19 share appCommandPreviousDelimitedText and appCommandNextDelimitedText, and all four carry no CommandParameter today. I will give each of them the parameter "sentence". I still need to look at how the command handler reads that value. The command handlers elsewhere are being made null-safe for callers that have no source, which suggests that a missing parameter is a real case to handle. A test should click each arrow in both panels and check where the caret lands. It should also confirm that toggling a mode button leaves exactly one checked.